The price-decision lookup endpoints in this controller (GetSPDVTLLuabyId and GetSPDVTLbyId), like their siblings in other controllers, re-register an AutoMapper map on the global static Mapper every time they are called. Mapping setup should happen once, not per request. Repeated registration at runtime is wasted work and can misbehave when requests run at the same time. Responses must stay the same.

Right now each of these actions builds an empty result and calls Mapper.CreateMap from D_BANGGIA_QUYETDINH to the form DTO, for the one-parameter BangGiaQuyetDinhFormDTO<SPDVTLLuaDTO> or the two-parameter BangGiaQuyetDinhFormDTO<SPDVTLLuaDTO, SPDVTLKhacDTO>. Only then does it call _BangGiaQuyetDinhService.Find, which projects into that DTO and depends on the map existing. So every request mutates global mapper configuration. A comment in the XuLyChatThai controller even says the map is registered "on every call". I want to drop these calls from the request path in this controller, and the same pattern in the BinhOnGia and XuLyChatThai controllers. The rest of each action stays as it is, including the DOANH_NGHIEP_ID check and the TEN_DOANH_NGHIEP lookup.

I could guard each CreateMap with an "already registered?" check, but that still leaves configuration spread through action methods. Instead, each of these closed generic map pairs has to be registered once at startup. I still need to look at the startup AutoMapper configuration and confirm that both the single- and two-type-argument variants are there. Otherwise Find fails at runtime. A test should call each endpoint on a freshly started app, including several calls at once, and check that the header fields are populated exactly as before.